The AirPlay game code has timer fields with cryptic one-letter suffixes: elapsedTimes, elapsedTimej and elapsedTimee. You cannot tell which screen or sound each one drives. They should get names that say what they time, so the title prompt, jet sound and result-screen logic are easier to follow and maintain.

On the title screen, elapsedTimes grows by the frame's elapsed seconds for as long as that state is shown. Once it reaches 5 seconds the A prompt blinks in and stays. The name tells a reader nothing; the trailing "s" is unclear. Its siblings have the same problem. elapsedTimej throttles the jet sound when Y or B is held on either gamepad. elapsedTimee gates the result sound at 3 seconds and is reset to zero when that sound plays. I'll rename them to elapsedTimeTitle, elapsedTimeJet and elapsedTimeResult, which matches the existing elapsedTimeHit and elapsedTimeScore style.

This is a pure rename, so behaviour must not change. The 5-second threshold, the 3-second threshold and the reset to zero all stay as they are. I need to update the field declarations, every use across the files, and the comments that name the old identifiers. Then I'll search for leftover references so the build still compiles. No new test is needed beyond checking that the project builds and the title prompt still appears after 5 seconds.